In the trial mode, a stage that has already been fought cannot yet be swept from its ready window: pressing Sweep does not repeat the fight's result. A sweep should pay the same reward as the fight and show it in the reward window. It should use up one of the day's attempts and add the fight's damage again to the accumulated total. This lets players repeat a cleared trial without replaying it.

The trial test enters stage 5, fights it and dumps the screen. It then checks the player's state directly. The stored trial score must equal damage / 10. The player's money must equal the starting amount plus the paid result value plus 100. These checks read `player.trialScores[5]` and `player.money` at the end, after everything else in the test has run. If I drive a sweep in the same session, those fields move again, so the fight assertions would no longer describe the fight.

So I snapshot `scored` and `fought` right after the fight step. The fight assertions then compare against those snapshots. After that I click One More Time on the end window, then Sweep on the ready window, and dump the screen. I keep this in the same session instead of starting a new test, because a sweep only makes sense after a real fight has set the score and the paid amount.

The test should pin down four things. The reward window shows the same `paid` amount under currency 3000000. The ready window reads "今日剩余次数：0", so the sweep used the day's last attempt. The accumulated damage label reads 2 * scored. Money ends at `fought + paid + 100`, which means the sweep grants exactly what the fight did, including the extra 100; I'm not sure yet where that 100 comes from. The server sweep handling and the client's reward window still need the matching work. I also need to check how the sweep behaves once no attempts are left.